Path handling across MilaVo assumes Windows and splits paths on a hard-coded backslash. On a system whose directory separator is different, this breaks getting a project name from its path and finding the map directory beside the opened layer file. Path splitting should follow the platform's own separator.

In this file, two places find the last backslash with LastIndexOf("\\"). The first trims the opened layer's path down to its directory and adds the resource string "1D09" to build the map path. The second drops everything up to that backslash so only the project name remains. If a path has no backslash, LastIndexOf gives -1. The first then empties the string, while the second keeps the whole string because of its nLastIndex check. On a platform whose separator is not a backslash, that is what always happens, so the directory is lost. I will switch both lookups to System.IO.Path.DirectorySeparatorChar. This keeps the Remove/index arithmetic and the -1 behaviour the same. Rewriting them with Path.GetDirectoryName or GetFileName would be cleaner, but it would change the trailing-separator and empty-string cases that callers rely on.

The same pattern appears in many other files, and they need the same fix. Some of them also build paths with literal "\\" joins, such as "Config\\", and those probably still need a look. Forward slashes in user-supplied paths on Windows are still not handled. A test should check directory trimming and name extraction both with separator-bearing paths and with bare names.